A freshly started Google sync engine that has not yet run a sync cannot delete a file straight on the server. It also cannot fetch the share entry needed to share a document. Both calls go to a service object that is only set up later, so they fail until a sync has happened. Users expect to delete or share right after launch without syncing first, and the tests should cover that case.

The engine keeps a `_request` object, and both `ServerDeleteFileAndFolder` and the ACL retrieval path used when sharing call through it. The first calls `_request.Service.Delete`; the second calls `_request.Retrieve<Document>` on the ACL URI. Nothing in those paths makes sure `_request` exists. It is probably only built by `InitializeService` during a sync. A newly constructed engine that goes straight to a delete or a share therefore dereferences null. In the delete path that is inside a try block, so the call likely just reports false rather than doing the work.

The smallest fix is to check `_request` for null at each of those two call sites and call `InitializeService` first, which is the pattern the service setup already suggests. I could instead build the service eagerly in the constructor. That would make construction hit the server and change startup behaviour for every caller, so I'll keep it lazy and local to the paths that need it. Other methods that touch `_request` may have the same gap and still need a look.

On the test side, the browse tests already construct the engine in setup. I'll pull that construction into a `Restart` helper so a test can swap in a fresh, never-synced engine partway through. The delete test should restart before calling `ServerDeleteFileAndFolder`. It should then assert that the call returns true, that the server file is gone, and that a second delete returns false. The share test should restart before the first `ShareWith` and check that the user list comes back as expected.